The submission address the Submit tab shows, copies and repeats in its saved banner is typed out separately in each place, and the mail-link check elsewhere in the tool compares against a different address. A user can be told to send to one address while the tool accepts another. All of these should use one address so they can never drift apart again.

Today the Submit tab writes the recipient address as a string literal three times: in the "To" entry of the email details, in the Copy address button's handler passed to Copy with AddressLabel, and in the "Send the email to … with this zip attached." line. A comment asks maintainers to change all three together, which is the sort of rule that fails quietly. It already has: the recipient check in ExternalLinks, which unescapes the mailto recipient and compares it ignoring case, uses a different literal from the one this tab shows. The spec link has the same trouble, with DocsLink and StartTab opening different addresses.

Updating the literals in place would only reset the drift. I want one shared value that the tab, the copy handler, the banner and the ExternalLinks comparison all read, with the warning comment dropped because it no longer applies. The spec URL gets the same treatment in DocsLink's href and Open and in StartTab's button. The rendered text and sequence numbers stay as they are. A test should check that the tab's email-to value, the copied text and the banner all match the shared address, and that a mailto link to that address passes the ExternalLinks check.